Value display in the game host reduces any collection to a bare count such as "(3)", so lists, arrays and dictionaries give no clue about their contents. Collections should show their first few elements after the count, and dictionary entries should read as key=value.

Today the display method switches on the value: null and destroyed Unity objects become "None", strings pass through, and anything implementing ICollection becomes just its count in parentheses. Everything else goes through Convert.ToString, falling back to the short type name when the result is only the full type name. So a dictionary or list shows "(n)" and nothing more. Lazy enumerables that are not ICollection fall through to the default branch and print a type name.

I'll match IEnumerable instead of ICollection. It sits after the string case, so strings stay whole. I materialise the sequence once to get the count, then recursively call Shown on at most eight items, joined by commas. For an empty collection that would leave a trailing space, which TrimEnd removes. Dictionaries enumerate KeyValuePair structs, which would otherwise print through ToString as "[k, v]". So I add a case for the generic KeyValuePair type definition and read Key and Value by reflection, since the type arguments aren't known. Each side goes through Shown, so nested objects and collections render consistently. Counting an infinite or very large enumerable would be costly, but these values are probably finite collections. Tests should pin down an empty list, a list of more than eight items (with the count still reporting the full total), a dictionary, and a plain string.